The view models still take the user-dialog dependency as the concrete VeltaRia type. They should depend on the IMidevoUserDialog abstraction instead, so that dialogs can be swapped or mocked and every constructor matches what the base view models and the container are moving to.

Right now HSATermsnConditionsViewModel asks for a VeltaRia in its constructor and hands it to the base constructor along with navigation, common and core services. The same pattern shows up across the TORVEMEX, Wellbeing and WM view models, and in ReimbursementViewModelBase. ReviewDetailsViewModel even takes VeltaRia twice, once as userDialogs and once as dialogService, and keeps the second in a field. Binding to the concrete type ties every screen to one dialog implementation and makes the view models hard to test. So I am changing the parameter type to IMidevoUserDialog everywhere instead of adding an adapter or overloads, which would leave two ways to build each view model.

The base view model constructors probably need to accept IMidevoUserDialog too. I still need to check that, and check that the DI registration maps IMidevoUserDialog to an implementation; otherwise resolution fails at runtime. Any fields typed VeltaRia, like _Dialogs, need to move to the interface as well, and I should confirm that every member they call exists on it. A test should resolve each affected view model from the container and construct one with a mocked IMidevoUserDialog.